The main window only shows the page-size picker and the page settings list, so there is no way to try the text cleaning routine from the UI. I want to paste text into the window, press a Decode button and see the cleaned result beside the input, read-only. The routine also skips text that begins with one of its entries, which leaves such text untouched in the third branch. That case should be cleaned like any other. It matters because the routine can't be checked by hand or pinned by UI-level tests right now.

Today the designer part of MainWindow builds only pageSizeComboBox and pageSettingsListView, in a client area 314 wide. Nothing exposes DecodeText, which cleans a string through a ref parameter and runs exactly one branch per call. In its third branch, the check for entry 33186 treats any IndexOf result of zero or less as not found. So text starting with that entry never gets the replacements, even though every other check treats only a negative result as a miss. The existing comment calls this out, but it is just a wrong comparison, and I want it to be less than zero.

For the UI I plan a multiline input box, a Decode button and a multiline read-only result box. They go in a new column at x 314, to the right of the list, and the client width grows to 616 to fit them. I give each control a Name, so tests can reach it through Controls by key instead of needing internal access. The click handler copies the input text, calls DecodeText by ref and writes whatever comes back into the result box. It adds no logic of its own, because the routine already swallows exceptions and leaves the text as it was when nothing applies. A separate decode form would be heavier, and the window has room to spare.

Tests should drive the window: show it, set the input, call PerformClick and read the result. They should check that the Base64 branch decodes a valid body (including non-ASCII UTF-8) and leaves invalid input unchanged. They should check that the second branch needs both of its entries, and that text beginning with entry 33186 is now cleaned. Plain text should come back unchanged.